The shipping provider in the SDK (delivery methods, delivery terms, freight forwarders) has list and get-by-id methods that each store the awaited Flurl result in a local named `response` and then return it on the next line. The local does nothing and makes six small methods longer than they need to be. Other providers have the same habit, and some even hold unused results. I'd like these methods to return the awaited call directly, so the provider reads cleanly and matches the tidied style elsewhere. Behaviour, URLs, query parameters and return types must not change.

Today every public method in this shipping provider follows the same shape. It reads `BaseUrl` from `CustomContext` and appends either `DeliveryMethodsUrlSuffix`, `DeliveryTermsUrlSuffix` or `FreightForwardersUrlSuffix`, plus the id for the single-item calls. The list calls set query params, ignoring nulls. Each method then awaits `GetJsonAsync<T>` with `HttpCompletionOption.ResponseContentRead`, assigns the result to `response`, leaves a blank line and returns `response`. The intermediate variable is never inspected, logged or transformed, so it is pure noise.

The fix is mechanical. I'll replace the assignment with a direct `return await` on the same Flurl chain and drop the trailing return. I'm keeping `async`/`await` and not returning the Task directly without awaiting. The methods are declared `async` with typed tasks, and removing the await would change how exceptions surface and how the stack looks. That is not what this cleanup is about. Keeping `await` means the only difference is the missing local. I'm also not folding the repeated `CustomContext.Get<string>("BaseUrl")` into a shared helper or captured path. Some sibling providers deliberately use a captured `EntityPath`, and their comments note that a later `BaseUrl` change then doesn't apply. Switching this provider would quietly change when the base URL is resolved. These methods should keep reading `BaseUrl` per request.

There aren't many edge cases, because control flow is identical. The query dictionary built from `query.Query` and the other fields is still passed with `NullValueHandling.Ignore`. The completion option stays `ResponseContentRead`. The generic types, `PaginatedResponse<BelnolioDeliveryMethod>`, `BelnolioDeliveryTerm` and so on, are unchanged. Exceptions from Flurl still propagate through the awaited call exactly as before.

The same cleanup goes into the related providers in the same pass. That covers the journal commit methods, the journal line list methods that use `EntityPath`, and the product fetch that deserializes with `JsonConvert`. The nullable-return comment there still holds when returning the deserialized value directly. `SalesOrderProvider` has `FraktExport` and the print method, which assign to an unused `flurlRes`. There I just await the handled response without binding it, keeping the `HandleFlurlResponseExceptions` call so error handling is unchanged.

For tests, existing coverage of these providers should pass untouched. If I add anything, it should use Flurl's HTTP test mode and pin down three things. First, each method hits the expected path under `BaseUrl`. Second, null query fields are omitted. Third, the deserialized body comes back unchanged for both list and single-item calls. That confirms the refactor preserved the request shape and the returned object.